Code that builds select lists or reads call records has to spell out raw field and object names such as "call2__v", "account__v" or "territory__v" as string literals. These typos go unnoticed until runtime. The call model should expose these names as named constants. Callers can then reference them, and the compiler catches mistakes.

Today MCall holds only DEFAULT_CALL_DURATION as a named value. Anything that needs the call object's API name, or one of its field names, probably writes the string inline. This scatters "call2__v" and names like "call_datetime__v", "sample_card__v" and "supervising_physician__v" across the codebase. The sibling models are getting the same treatment: MMedicalEvent, the attendee, pricing rule, multichannel activity and account models all gain name constants. So MCall should follow the same pattern rather than gain a reflective helper like the one MAccount gets. Plain const strings are usable in switch cases and attribute arguments, and they cost nothing at runtime.

Naming is not uniform across the models. Callers may already expect ObjectName or GetObjectName, so I keep both, along with the _Constant suffix for field names. fieldIsNewVod ("IsNew_vod") looks like a local flag, not a vault field, so its purpose still needs a look. Callers that currently use literals can migrate later. A test should assert that each constant equals its exact API string, especially ObjectName == "call2__v".